Distances are shown too coarsely. Just past the metre cutoff, 300 m reads "0 km" and 2600 m reads "3 km", and in miles 500 m reads "0 miles". They should show one decimal place instead ("0.3 km", "2.6 km", "0.3 miles"), while whole values still read "1 mile" and "2 miles". Separately, searching for a term longer than the text being searched throws an error when it should simply find no matches.

GetDistanceText switches to kilometres above 150 m and to miles above 161 m, but it rounds with Math.Round to a whole number. So short distances collapse to zero and longer ones lose precision. I'll round to one decimal in all three places: the km text, rndMile, and the miles text. The "1 mile" special case still works because a value that rounds to 1.0 turns into "1", and exact whole values like 2 miles still print with no decimal. Tests should pin 300 m to "0.3 km", 2600 m to "2.6 km" and 500 m to "0.3 miles", and keep the 1 mile and 2 mile cases. The decimal separator follows the current culture in ToString, which is probably worth a look.

FindIndexes passes text.Length - query.Length + 1 to Enumerable.Range as the count. When the query is longer than the text, that count is negative and Range throws. Clamping it with Math.Max at 0 gives an empty result instead. A test should check that searching "Bank" for "Bank Station" is empty.